Several local variables in the area difficulty code have misleading names. A single WhispData is called `whisps`, and a running sum of party levels is called `level`. Rename them so the names say what they hold. This makes the averaging code easier to read and review, and behaviour must not change.

In the area-average method, each WhispData in the loop is named `whisps`. The plural suggests a collection when it is one entry. In the party-average method, `level` holds the sum of every member's level, and the loop variable over WhispInstance is also `whisps`. Read quickly, `level / Members.Count` looks like one level divided by a count. I rename the loop variables to `whisp` and the accumulator to `totalLevel`. A bigger refactor, such as merging the two averaging loops into a shared helper, is not worth it here. Each method filters differently: the area method skips null entries and levels of zero or below, while the party method sums every member and guards on `PlayerParty.IsEmpty`.

The logic stays as it is. That means the same skip condition, the same `count > 0` fallback to 0f, and the same division by `Members.Count`. The same naming cleanup runs through sibling files at the same time, which are also pure renames. An existing averaging test should pass unchanged. For example, 12, 0 and 18 still average 15, and 10, 11 and 13 still average about 11.3.